In the in-game settings screen, the fields that hold the input module's submit and cancel button names while the screen is open are called `OnSubmit` and `OnCancel`. Those names read like event handlers or callbacks, which misleads anyone reading the show/hide logic. The fields should be renamed so the names say what they hold. This is a clarity cleanup only, and restoring the buttons must keep working exactly as it does now.

Today `Start` copies `ScreenMgr.inputModule.submitButton` and `cancelButton` into two protected string fields, `OnSubmit` and `OnCancel`. `SettingsInGame_OnHidden` writes them back before unsubscribing itself from `OnHidden`. Nothing else in this class uses them. The `On` prefix is the pattern for handlers here, as with `OnHidden` and `SettingsInGame_OnHidden`, so a reader could take these for delegates rather than stored button names. I'll rename them to `savedSubmitButton` and `savedCancelButton`, which say that they hold snapshots taken on entry. I'm not wrapping them in a small struct or moving the save and restore into a helper, because the goal is readability with zero behaviour change. This fits the neighbouring cleanups that rename vague or misleading locals and parameters.

Since the fields are protected, a subclass could refer to them. I still need to search the project for any derived class or serialized reference before renaming. The assignments and their order stay the same. A test only has to confirm that after the screen hides, the input module's submit and cancel buttons equal the values they had when `Start` ran.